The admin image-upload page methods (SaveImg, SaveImgs, SaveImgp, SaveImgt) accept a base64 image and save it even when no admin is logged in, and the same holds for similar methods on the other admin pages. Only a logged-in admin should be able to save images. Calls without one should do nothing and return an empty string, and behaviour for logged-in admins should stay the same.

Each of these static [WebMethod] handlers receives a base64 string and passes it through its DisposeCode* helper. It then calls Convert.FromBase64String, wraps the bytes in a MemoryStream and saves the image. None of them asks who is calling. Any login check on the page probably lives in the page lifecycle, and static page methods probably bypass that, so it likely never runs for them. That needs a look. The project already exposes AdminforDal.CurrentUser(), so the plan is to call it first in every handler and return "" when it is null. The comment notes these methods must return a string, so an empty string fits the existing contract better than throwing. I still need to check how the front-end treats "" on failure. The check has to come before DisposeCode* and the base64 decode, so a request without a logged-in admin never reaches the parsing or writing.

The same handler pattern is copied across many admin pages: SaveImgico, SaveImgm, SaveImgn, SaveImgj, SaveImgz, SaveImgb, SaveImgc and others. Every copy needs the identical guard. On one page the namespace import may differ, so there it needs the fully qualified dal.noodles.AdminforDal. A test should call each method once without a session and confirm it returns an empty string and writes no file. It should also call each method with a logged-in admin and confirm the upload still works as before.